The settings class has a background colour stored as a WPF SolidColorBrush, defaulting to black. This drags in System.Windows.Media, so the settings can't be serialized or loaded where WPF is missing (Mono, test runners). The settings must load and save without WPF while keeping the black default.

BackgroundColor is currently typed as SolidColorBrush and initialised from Brushes.Black. That is the only reason this file imports System.Windows.Media. The class is XML-serialized, so constructing it or running XmlSerializer over it touches WPF types. Where WPF is absent, that fails before any setting is read. I want to keep the value but drop the dependency. The plan is to store the colour as text in the form ColorConverter reads, "#AARRGGBB", with "#FF000000" as the default, and then remove the using.

This changes the property's type. Every place that reads or assigns BackgroundColor as a brush probably needs a look and has to convert to and from the string at the WPF boundary. Settings files saved earlier wrote the brush as an element, so how those old files load still needs checking. A test should pin down that a fresh instance round-trips through XmlSerializer with "#FF000000" intact, and that this works without loading the WPF assembly.